Saving a sea export booking fails with an out-of-range error when the shipper, consignee or notify party text contains "TEL" at the very end with nothing after it. These party blocks are typed by users, so this happens in practice. The save should succeed, storing an empty telephone value in that case, while parties with a real number after "TEL" are stored as they are now.

For each of the shipper, consignee and notify party blocks, the code finds "TEL" in the account text and works out a length as account.Length minus the index of "TEL" minus 4, capped at 23. It then takes a Substring starting 4 characters after the index. When "TEL" sits in the last three characters, that length comes out as -1 and the start index lands one past the end, so Substring throws and the whole save aborts. When the text ends in "TEL" plus one separator, the length is 0, which Substring already handles by returning an empty string.

I am adding a guard that returns an empty string when the length is not positive, in all three places, because they share the same arithmetic. Pulling the logic into a helper would remove the duplication, but I keep each fix inline and identical so the change stays small. The @SHIPPERTEL, @CONSIGNEETEL and @NOTIFYPARTYTEL parameters then get "" instead of causing a failure. Tests should cover text ending exactly in "TEL", text ending in "TEL:", a normal number, and a number longer than 23 characters, which should still be cut to 23.